Once someone is inside a course's messenger, there is no way to get to that course's contents. This applies to the teacher's list of dialogs and to a student's chat. Both should offer a quick way to open the course details page for the same course. Today users have to back out and find the course again.

ListOfDialogsPageViewModel already knows CourseId and has a Navigate interaction. It uses them to push the messages page with course_id, user_id, design and name in the query. It has nothing that leads to Routes.COURSE_DETAILS_PAGE. I'm adding a parameterless ReactiveCommand, NavigateToCourseNavigationPageCommand, that hands Navigate the details route with course_id={CourseId}. The list-of-messages view model gets the same command under the same name. That way the header button can bind by one string on whichever page it sits. The button is a list-icon ImageButton in column 2 of the messenger title grid, with AutomationId "contents".

I'm routing through the existing Navigate interaction rather than calling Shell directly, so navigation stays consistent with the other commands. CourseId could still be unset when the command fires. That probably needs a look, though appearing should have filled it. A test should log in as a teacher and as a student, open a course, and confirm the messenger page loaded. It should then tap #contents and assert that the location is CourseDetailsPage and that a known section name shows.